This not-enough-currency pop-up still uses outdated engine names: the old center-alignment constant and an AppMode-based in-game check. It should compile against the current UI API, center its message, and take the in-game shop-refill or hub-return path only during gameplay.

The not-enough-currency control sets tf_message to center alignment with TextFormatAlign.CENTER. Its dismissal path decides whether we are in gameplay by comparing Root.Environment with AppMode.INGAME. When that holds and the type is Soft or Energy, it leaves a shop-refill redirect in the temporary cache before the hub loads. Other types just return to the hub. Both names belong to an older API. The alignment enum's member is now Center. The environment is now exposed as RootManager.EnvironmentTypes, and Action appears to mean the gameplay environment. Sibling menus such as MobaDefeat are being moved to the same comparison, so this file should match them rather than keep its own enum. The control also imports Ixtarex.Engine.UI.Components, which looks unused, so I will drop it.

The behaviour must stay the same: the check still means "during gameplay", and the redirect keys must still be written before the hub loads. I still need to confirm that Action is the only gameplay environment and that nothing else in this file refers to the dropped namespace. Tests should cover three things: Soft and Energy in Action leave the redirect, other types only return to the hub, and outside Action the menu stack path runs.